The shopping list repository's public method names say something different from what the methods do, which makes its callers easy to misread. Each method handles individual shopping list entries, not whole lists. The method that loads entries grouped by product group is called "active". The one that loads them grouped by shop is called "summaries". The one that deletes only purchased entries is named as if it deletes everything, while the real delete-everything method is called "purge". Please rename them so each name states what the method does. Behaviour must stay exactly the same.

Today ShoppingListRepository exposes static methods that each open a SqlCeConnection and work on ShoppingItem2 rows. GetShoppingLists reads every row into a detached list. GetActiveShoppingLists serves the product-group grouping, because ValidatedList calls it for GroupingKind.GroupedByProductGroup, and it also copies a group name column onto each entry. GetShoppingListSummaries serves GroupingKind.GroupedByShop. The rest are Save, Update and Delete for a single entry, plus DeleteAllShoppingLists and PurgeShoppingLists. ValidatedList.RemoveInvalid calls DeleteAllShoppingLists and then removes only the purchased items from memory, so that method probably deletes purchased rows only. Clear calls PurgeShoppingLists, which is the method that really empties the store.

The whole problem is naming. Nothing here returns or deletes a "shopping list"; every method works on entries. "Active" and "Summaries" describe neither grouping. The worst case is DeleteAllShoppingLists: a reader would expect it to wipe the table. I will give every method an "Entry" or "Entries" name tied to its purpose: GetEntries, GetEntriesByProductGroup, GetEntriesByShop, SaveEntry, UpdateEntry, DeleteEntry, DeletePurchasedEntries and DeleteAllEntries. I am renaming outright rather than keeping the old names as obsolete forwarders. The methods are static on a sealed class, and the callers I need to update belong to this project. Keeping DeleteAllShoppingLists alive, even marked obsolete, would keep its misleading meaning around. I will also fix the comment that refers to GetShoppingLists.

The one real trap is that the old "delete all" name now belongs to the method that deletes purchased entries, and the new DeleteAllEntries takes over the purge. Because the old name disappears, the compiler will flag every stale call. Still, I have to fix each call site by checking what it is meant to do, not by matching text. RemoveInvalid must call DeletePurchasedEntries, and Clear must call DeleteAllEntries. On the ValidatedList side I will rename Validate to UpdateItem, since it only forwards to UpdateEntry, and RemoveInvalid to RemovePurchased, with a doc comment that says it deletes from both the store and the collection. _items already holds ShoppingItem2, so the Cast there can probably go. Other callers of these methods, and any use of them by reflection or string name, still need a look.

Tests should confirm that behaviour is unchanged. Each GroupingKind should still load through the matching query, and the product-group query should still set the group name. RemovePurchased should leave unpurchased entries in both the store and memory. Clear should empty both.